When an order folder fails to load, the error written to the message console names only the HTTP status, not where in the folder's load the failure happened. The message should say at which position the load failed and still point to Init() for recovery.

Right now the failed callback passed to CreateForEachOrderBuilder takes a single argument. It builds its message from f.Error.StatusCode and f.Error.StatusPhrase, and it still calls increaseProgressValue so the bar can reach its end. The per-order action also takes one argument. The builder's callbacks are moving to richer signatures: the failed action gets the index along with the failure, and the action gets the index, the item and the cancellation source. That matches the ForEachSelectedOrderAction style in MainWindow, so both lambdas here have to take the new parameters or the code will not compile.

I'm reporting the index in the message instead of the status code and phrase. Whether the failure object still carries that HTTP error under the new signature needs a look. The Init() hint, the dispatcher UI increase and the progress increment stay as they are. A test should check that every call, successful or failed, advances progress exactly once. It should also check that a failure logs a message containing the failing index and the folder title.